Opening the empty-state details for the cash flow report or the debtors report on the association finance screen crashes when no association is loaded yet. Tapping these empty views should open the details page instead of throwing a null reference exception.

Both OpenFinancesCashFlowEmptyDetails and OpenFinancesDebtorsEmptyDetails read _association.Id directly before calling _associationEmptyInfoService.GetEmptyInfoByAssociation with the matching AssociationInfoType. If _association is still null, for example because the user taps the empty view before the association has been set or after loading it failed, that dereference throws and the navigation to EmptyViewDetailsViewModel never happens. I can't tell from these methods when _association gets assigned, but nothing here guards against it being null.

The smallest fix is a null-conditional read, _association?.Id, in both methods, so the service gets a null id instead of the call blowing up. That only compiles if GetEmptyInfoByAssociation already takes a nullable or reference-typed id, and I still need to check that, along with how the service behaves for a null id. It probably falls back to generic empty info, and whatever it returns then flows into the navigation parameter. I prefer this over returning early because the user still sees the explanatory page. A test should call both commands with no association set and assert that no exception is thrown and navigation to EmptyViewDetailsViewModel still happens.